The send-prescription receipt is not read reliably. The parser picks its node from the response with a prefixed path that fails whenever the document element does not itself declare the SOAP envelope prefix. Sending should yield the receipt whatever way the server declares its namespaces, just as the cancel and view calls do. Regions also need a place to supply the service address when they set none.

Today EsitoInvioPrescritto calls SelectSingleNode on the document element with "soapenv:" in the path and no namespace manager. That resolves only if the envelope element declares soapenv itself; otherwise the call throws. The predicate on name() also matches a literal "demat:" prefix, so a response that uses another prefix for the same namespace would not match. I'll build an XmlNamespaceManager on the document's NameTable and bind soapenv to the SOAP 1.1 envelope namespace and demat to the dogeweb namespace. Then I'll select the exact path Envelope/Body/invioPrescrittoResponse/InvioPrescrittoRicevuta. The serializer already takes that namespace as default, so the selected node should deserialize straight into InvioPrescrittoRicevuta. The cancel and view parsers are being narrowed to their response nodes at the same time, which keeps the three consistent.

One edge case remains. If the response lacks that exact chain, for example a SOAP fault, BodyResults is null and the serializer input will fail. That behaviour needs checking. I'm also adding a static DefaultUrl that starts empty, because there is no built-in address and the region's settings must provide it. Whatever reads it still needs a look. Tests should feed responses with soapenv declared on the root, declared on a child, and a different prefix for demat, and each should deserialize the receipt.